The shared runtime context and math helpers are reached through short, unclear names such as BD.AD.JC and GK.IB. Code that follows a ball with its shadow is hard to read and review because of them. Callers should use names that say what each member does.

This shadow follower subscribes Follow to BD.AD.JC in FB and unsubscribes it in GB and in Dispose. Follow turns the ball's height into a progress value and passes it through GK.IB with an exponent of 10 to get the alpha. The context class is being renamed to RuntimeContext, and AD becomes Eventing. JC forwards to the per-frame update event, so it becomes Update. GK.IB is a power function and becomes Numeric.Pow. I am keeping the explicit new Action(this.Follow) form instead of switching to a method group, so this stays a pure rename. Dispose keeps unsubscribing even if GB was never called.

The change spans several files. The blink, audio and FLB base classes all use the same event, and the blink and audio classes use other GK helpers, so they need the same rename. Any remaining reference to BD or GK elsewhere still needs a look. A test should confirm that Follow runs on Update after FB, stops after GB and after Dispose, and that alpha matches progress raised to the 10th power.